Comments in this level-scene prefab code still point to "issue 12", a tracker reference that means nothing to someone reading the source. The comments should describe what the code does in its own terms, without tying it to an outside ticket number, so they stay meaningful on their own.

The file's header comment says the enemy and hazard prefabs go beyond the walkers of host/Prefabs.cs "(issue 12)". The summary on EnemySetPieces also calls them "the set pieces of issue 12". A reader can't tell from the code what issue 12 was. Once the tracker moves on, the reference is just noise. The rest of each sentence already says what matters: which prefabs these are, and that a level's code waits on the set pieces. So I drop the issue reference and keep the wording around it.

This only touches comments. EnemySetPieces, the ManualHarpoonGuns loop and the prefab builders stay the same, so there is no behaviour for a test to pin down. Other files probably carry the same "issue 12" wording, for example LevelParts, which calls this method. I still need to search the project for them and clean them up the same way, so the comments stay consistent.